The constructor parameters of SelectListItem are misspelled: "Visiblity" is used where "Visibility" is meant. One parameter is also called "premiumVisiblity" when it controls the premium star. Rename them to correctly spelled, descriptive names so that call sites read clearly and stay consistent with the rest of the UI code.

When the select list builds a SelectListItem for each option, it passes named arguments premiumVisiblity, caretVisiblity and iconVisiblity. These are set from option.IsPremium, option.ShowCaret and whether option.ImageUri is null. It also passes moreOptionsDetails, set from option.ListItemActionControls. The typos spread to every caller that uses named arguments. "premiumVisiblity" does not say that it toggles a star, and "moreOptionsDetails" is vague for what is really the item's action controls. I am renaming them to premiumStarVisibility, caretVisibility, iconVisibility and itemOptions. The values and conditions passed stay the same.

Named arguments fail to compile once the constructor's parameters change, so the constructor and this call site must change together. I still need to search for any other place that constructs SelectListItem. I also need to check for properties or XAML bindings built on the old spellings, which would probably need the same fix. Since behaviour is unchanged, a test only needs to confirm that a premium, caret-bearing option with an image still shows all three indicators, and that its action controls still come through.